The scene-building helper that creates a UI root with its GUI-layer camera has the same name as the UIRoot component it attaches. Calls such as UIRoot("UI Root (2D)", null) read like references to the component type, which muddles the scene setup code. It needs a distinct name that says it builds both the root and the camera, and the scenes it builds must stay exactly the same.

Today the static helper UIRoot(string rootName, Transform parent) in the partial Scenes class adds a GameObject with the UIRoot component, sets its manualHeight to 1136 and, going by its comment, also sets up a UICamera on layer GUI. Inside the helper, typeof(UIRoot) and GetComponent<UIRoot>() name the component, while the helper itself carries that same identifier. The compiler probably resolves the type arguments correctly, but a reader cannot tell at a glance which UIRoot is meant. I am renaming it to UIRootCamera, which matches the "UIRoot + UICamera" comment. I am not renaming the component, because it comes from the UI library. Qualifying every type use instead would leave the helper's name just as misleading.

Scenes is split across several files, so every call site has to move together. That covers StageSelect, EventStageSelect, RegionSelect, Gacha, MyPage, Common (which passes "UIRootCommon" under the Common object), the scene that builds the standalone "UI Root (2D)", and the tutorial stage. I still need to search the remaining partial files for other callers. The behaviour must not change: root names, parents and manualHeight all stay as they are. A check should confirm the project compiles and that the generated hierarchies, including the Anchor child that Common looks up, match what was built before.